On the user registration screen, whether the form behaves as "add a new account" or "change password" depends on how wide the window is. If the window gets resized, for example maximized after a save, the next account can be saved the wrong way. The mode should stay whatever it was, whatever the window size.

Right now three places in frmRegisterUser use Me.Width = 1000 to decide which mode the form is in. Button5_Click uses it to toggle pnlPssword. The save routine uses it to decide whether to check that txtPassword matches txtPassword2. It also uses it to pick which parameters go into the INSERT into Users. Window width is layout, not state. Once a user maximizes or drags the window, the width is no longer 1000 and the form quietly changes branch. Then the second account in a row gets the password path, or the wrong parameter set.

The state the code actually cares about is which panel is showing. So I'm keying all three checks on Panel2.Visible instead. I'm not adding a separate flag, because that would have to be kept in sync with the panels. I still need to confirm that Panel2's visibility is set wherever the mode is switched, probably in the code that used to change the width. The test should add two accounts in a row, widening the form to 1200 before the second. It should then assert that the screen stays the administrator's.